The presentation tests' doc comments open with bare codes such as "J1", "J15, J21" or "J28, J29, J32". Nothing in the tests says what these codes mean. Anyone who lacks the list they point to gets no help from them, and the prose after each code already says what the test covers. The codes also go stale as soon as that list is renumbered or dropped. Each summary should start straight with a plain sentence about the behaviour under test. The same tidy-up should apply to the sibling test classes for view markup and app start.

Every test summary in PresentationTests starts with one or more J-codes followed by a colon, then a prose description. Examples are "J1: every service the program registers…", "J16, J20: the link and notification handlers…" and "J28, J29, J32: unpackaged, the program's own PrivacyService…". The codes point at some external list of journeys or requirements that the test project never defines. For someone reading the tests, the codes carry no meaning, and the text after the colon already says what is checked. The codes are noise that will drift out of step.

The fix is to drop each code prefix and capitalise the first word that follows, so "J22: selecting a device…" becomes "Selecting a device…". I'm not swapping the codes for an inline glossary or a link, because the descriptions stand on their own. I'm leaving the rest of each summary as it is, including references like "006's user store", "App.xaml (004)" and "007 control". Those name parts of the code base rather than entries in the J list, and they are outside this tidy-up.

ViewMarkupTests and AppStartTests carry the same codes. In some places the codes do real work in the sentence, so plain deletion won't read well. The sentence "J3, J7, J10-J12, J35 and the meeting pages: every button…" has to become something like "The app's pages: every button…". Likewise "J5 (banners), J15 (device drop-downs, PIN box), J22 (…), J25 and the settings pages" needs the parenthesised words pulled out into a plain list: banners, device drop-downs, PIN box, camera and microphone buttons, host controls and the settings pages. "J25" has no parenthetical, so I'll describe it as "host controls". That is a guess from context and worth checking against the test body. The AppStartTests class summary starts "J1, the app's resources:", and that becomes "The app's resources:". Other test files may carry the same codes, so I should search the test project for them and handle any I find the same way.

All of this touches comments only, so no test behaviour changes and no new test is needed. The check is that the test project still builds and its tests still pass. A search for J-number prefixes should turn up nothing, and each summary should still read as a complete sentence.